Disposing the event provider for run-table events in the Production engine leaves every subscriber's COM connection advised and keeps the connection point alive. Dispose should fully tear down the remaining subscriptions and release the connection point, so callers who dispose do not leak event sinks.

Right now Dispose on this provider only calls GC.SuppressFinalize, and its own comment says it does not unadvise any helper. Anyone who disposes without first removing each handler leaves cookies registered on m_ConnectionPoint, and the COM object is never released. Suppressing finalization makes this worse, because any cleanup the finalizer might have done is skipped too. The fix is to do that cleanup directly in Dispose. Under lock(this), and only if m_ConnectionPoint is non-null, I unadvise each _IRevCheckRunTableEvents_SinkHelper by its m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both the field and m_aEventSinkHelpers. I would rather not invoke Finalize through reflection, which some sibling providers do and which I am replacing there as well.

The null check makes a second Dispose a no-op. The summary comment also needs updating. The same pattern is going into the other providers. Tests should check that Dispose unadvises every registered cookie exactly once, and that calling it twice does not throw.